Two player features have no test coverage. Swinging a held pet item should summon a live pet at the player's position. Looting a character card should announce "CharacterCard unlocked!" and make that race free for new characters, even after a relaunch. Without tests, a regression in either would go unnoticed.

The player tests already cover several in-game interactions, such as a singleplayer run that checks the wood count. Nothing covers pets or character cards. I want two more tests in the same style, built only from helpers the suite already has: StartSinglePlayer, Give, Hold, Swing, Launch, Input, Shown and Active. A new fixture isn't needed. For the pet, I give and hold Catalogue.PetItem, swing, find the Pet with Object.FindObjectOfType, and assert that it is alive and that its transform position equals Player.Position. An exact equality is strict, and that is the point: it pins the pet spawning at the player's position rather than somewhere nearby.

For the character card, I give Catalogue.CharacterCard and check the text of HUD/Message/Panel/Text. Then I call Launch so the unlock has to survive a restart and can't just sit in memory. From there I open Slot1, step to the next race, and assert that HUD/CharacterCreate/Race/Buy is inactive. I'm assuming the next race is the one the card unlocks; I still need to check that against the catalogue.